After a chess game ends in the blade menu, the random matchmaking button and the material button stay greyed out, while the other options come back. Players can't queue a random match or change material without reopening the menu. All options should return once a game ends. Closing the menu should also stop it reacting to the opponent's draw offers, draw acceptances and resignations.

Right now EnableChessOptions re-enables the singleplayer, invite, piece set and board buttons but skips randomMultiplayerButton and chessMaterialButton. Its doc comment even calls that a deliberate exception. DisableChessOptions probably turns those two off as well, so after a game they never come back. I'll make EnableChessOptions the exact mirror of DisableChessOptions and rewrite the comment to say so. I'm keeping one restore routine rather than adding special-case re-enables at each call site. Before relying on the mirror I still need to check that DisableChessOptions really covers exactly this set of buttons.

Dispose unregisters the multiplayer started and ended callbacks. The opponent draw-offer, draw-accept and resign handlers are presumably registered somewhere else in the window, but Dispose never removes them. So a disposed window could still receive those events. I'll remove all three in Dispose. A test should check that every button is enabled again after a game ends, and that opponent events after disposal no longer reach the window.